In the local host build, the version check behind the Online button can never see a published version, so the update-required popup cannot be reached. A user or tester should be able to publish a newer version locally. Online should then stop with that popup, not open the server browser.

PingAnswer today answers every request to the ping host and port with 204, or 503 when Up is false. So the version request gets an empty body. VersionManager only treats a failed request as UnableToFetchVersion, and it would then try to build an ApplicationVersion from empty text. That is probably why the update path can't be exercised. Rather than run a second listener, I let the same port answer LatestVersionUrl's path, assuming it shares host and port with the ping URL. That path reads a user-editable latest_version.txt in the data folder, gives 200 with its text or 404 when the file is missing, and honours Up like the ping. Start takes the version URL, and the host passes it in from the VersionManager asset.

VersionManager also has to reject text that is not a version, using Version.TryParse. Garbage then counts as UnableToFetchVersion and doesn't reach ApplicationVersion. The test boots, registers, writes "1.1" into a file in the test folder, and clicks Online. It asserts that the GenericPopup's title is ErrorMsg/UpdateRequired and that ServerBrowserScreen never shows.